The job tests reach the club search, the men's national team and "Mine kampe" pages through a main menu that the test host assembles itself. They never go through the menu the backend returns, or through the reload the app performs when that menu changes, such as after a log-in. The logged-in statistics test also keeps its own separate menu answer. I want every menu-driven job test to get its items from a backend menu answer on the correct route and to see the drawer only after the app has really reloaded it. That way the tests cover the path users actually take.

Right now `MenuWithClubJobs` hands two JSON menu items, "Søg klubber" and "Herrelandshold", to `host.MenuWith`. Its comment says they are added to the one menu the tests share. The log-in test for "Mine kampe" works differently. It answers `Menu/GetMenuList@UserId=4711&DeviceId=7.json` with one item, then calls `host.MenuWith()` with no arguments to open the drawer. So there are two ways of getting a menu on screen, and at least the first one probably skips the app's own menu request. What gets checked is the host's menu, not what the drawer builds from a backend answer.

I want both to use one route. The helper will answer the menu endpoint the way the backend does, with a JSON array. It will move the app to the main feed with `host.ToMainFeed()` so the drawer exists. Then it will send the app's own `ReloadMainMenu` message, which is what happens after a log-in. That makes the drawer request the menu and rebuild from the answer. The message, the settle and the screen capture all run through `host.Run` against `AndroidHost.Host`. The reload then happens on the app's side and the screen reflects it before I read it. Sending the message from the test thread and reading the screen straight away would probably race the drawer's load.

The anonymous club tests and the logged-in test hit different endpoints. Without a user the app asks `Menu/GetMenuList.json`. After the log-in it asks the route carrying `UserId=4711&DeviceId=7`. So the helper takes the route as an optional parameter, defaulting to the anonymous one. The log-in test passes its user-specific route. The test's own answer for that route goes away, because the helper now provides it. Only one answer per route remains, and there is no chance of two answers fighting.

I'll give the answer all three items: the two club entries plus "Mine kampe" under "Min statistik" with `PlayerMatchPage`. One shared list keeps the menu fixture in one place. Extra categories do no harm to tests that don't tap them. Priorities 61, 62 and 64 keep the categories in a stable order.

For the log-in test, ordering matters. The helper calls `ToMainFeed` and reloads after the log-in taps have finished. At that point the app should be logged in, so the drawer's reload asks for the user-specific route. If the app were still anonymous it would ask the plain route, which has no answer in that test, and tapping "Min statistik" would fail. The assertion passes the returned menu screen as its message, so that failure would show what the drawer actually held. I still need to check that `ToMainFeed` does nothing harmful when the app is already on the feed after logging in.

The callers stay as they are. They keep asserting that tapping a category succeeds and that the target page shows its content. Those checks now prove more. "Søg", "Landshold" and "Min statistik" appear only because the drawer parsed the backend's list after a reload, and the user-specific route is asked only once the log-in has gone through. `host.MenuWith` may be left unused by these tests. I'll check whether anything else still calls it before deciding whether it stays.